Values in a model are always fixed numbers today. A sill's line, for example, cannot take its length from the sill's Width property. We want a value to be either a static value or a binding to a model property. Such a model should be written to EDML, read back, and generate the same standalone script as the original. When a line component switches to another line type, its fresh zeroed points, length and angle should still be written as Double values, exactly as they are now, so that existing EDML and generated scripts keep working.

This method switches on LineComponentTypes and builds a new component of the requested kind. For every kind it copies UniqueID, ID and LinkStartPointToLastEndPoint. It then resets the geometry to zero. StartPointEndPoint gets two TwoDimensionalPoints made of StaticValue("0", …). StartPointLengthAngle gets a start point plus Length and Angle. LastPointLengthAngle gets only Length and Angle. Each StaticValue takes its type string from ValueTypes.Double.ToString(), so ValueTypes here is the enum of data types.

The name is now needed for something else. The new AValue base class reads a Value node's Type attribute, parses it into a ValueTypes enum with members StaticValue and PropertyBinding, and uses that to decide which subclass to build. Every AValue also exposes a Type property of that enum. Two enums with the same name in the same namespace cannot coexist. Since ValueTypes now describes the kind of value, I rename the data-type enum to StandardValueTypes.

I could have given the new enum a different name, or qualified and aliased both enums at each use. But "Type" on a value reads most naturally as static versus bound, which matches how the EDML node is written. Aliases would spread confusion to every file. Keeping the rename mechanical means this method's behaviour does not change. It still builds the same components with the same zeroed values, and only the identifier for Double changes.

The one edge case I care about is the string. StaticValue stores its type as text, and the new tests build values with the literal "Double". So StandardValueTypes.Double.ToString() must still give exactly "Double", or saved EDML and the generated literals such as 0D and 36D would drift. That means the member name stays Double and the enum itself is only renamed. Every other place that uses ValueTypes as a data type across the project probably needs the same rename, and each one still needs a look. This includes properties, points and script generation. Any leftover use would silently bind to the new enum and either fail to compile or mean the wrong thing.

A test should pin down a round trip. Build a sill with a Width property of 36 and a line whose end X is bound to that property. Generate EDML, load it with AModel.GetFromEDML, and check that the script assigns this.Width = 36D. It should also check that the line uses Convert.ToDouble(this.Width), and that the script matches the original once per-component IDs are masked. A conversion test should confirm that a component switched to another line type still gets "Double"-typed zero values.